Several sheet-metal operation builders store the factory result in a local such as retValue and then copy it into a second local, topologyOperation, before returning it. This adds noise and hides what the method does. Each method should return the operation directly, with no change in behaviour, so the code reads cleanly.

In the lofted flange builder, retValue is assigned from newLoftedFlangeOperation(transitionMediator.newTransition(), reverseThickness, kFactor). In the punch builder, retValue comes from newPunchOperation(sketch). Both then copy it into a local named topologyOperation and return that copy. The second local adds nothing: it has the same type, there is no cast, and nothing runs between the copy and the return. Returning retValue itself gives exactly the same result. I keep retValue rather than inlining the factory call into the return, because in the lofted flange method it is assigned after the comment about what canCommit guards against, and that comment should stay next to the call.

The same clean-up is happening in sibling builders such as dimple, thicken, trim and pattern, so this file should match them. updateCurrentOperation is left alone. No new tests are needed, since behaviour does not change. Existing tests should still see the same operation object returned for the same inputs.